The device-limit precheck rule reads circuit device counts through a parameterless repository call that does not look at the design being validated. Its sibling precheck rules are being moved to read from the working model in the validation context. This rule should do the same: take its circuit and device-quantity data from that model. It should also group and count over-limit and warning circuits by panel name instead of gateway serial number, so its output lines up with the other circuit rules that already report by panel.

Today the rule calls `_circuitLimitRepository.GetDevicesWithLimit()` on a thread-pool thread. That call takes no arguments, so it cannot follow the `context.WorkingDbModel` the validation run carries. The rule then groups over-limit and over-threshold entries by `GatewaySN`, putting null under the empty string, and ordering by key. The summary counts affected gateways as distinct `GatewaySN` values across both lists merged together. The other limit rules are moving to model-aware repository methods: current limits, watt limits and decibel loss, while lengths already took the model and only gets a renamed method. This one is the odd one out, so I am switching it to `GetCircuitsWithDeviceQuantities(context.WorkingDbModel)`.

The data that call returns probably carries `PanelName` rather than `GatewaySN`; the decibel-loss rule already groups by `PanelName`. So I change all three places that use the key: the over-limit grouping, the threshold grouping and the affected-gateway count. The empty-string fallback for a null name stays as it is. A null panel name still forms one group that sorts first, and still counts once in the distinct count. The local names and message wording still say "gateway". I leave them alone for now, though the user-facing text may need a later look to see whether it should say panel.

I still need to check that the returned type exposes the same count, limit and threshold members the filters and messages use. The repository method and the data-transfer type change elsewhere. A test should pin down a few cases. Entries with a null panel name group under the empty key and sort before named panels. A panel that has both an over-limit and a warning circuit counts once. An empty result from the model still returns the single early pass.